When the goods report on the print form fails, for example because the database file is damaged and its query throws, the error is swallowed. The user gets no message and the form stays disabled. The failure should be reported and the form usable again.

Today the report code catches any exception and does nothing with it. The form is probably disabled and a progress bar shown while the report runs. After an exception nothing undoes that, so the user is left with a frozen form and no idea why. In the catch block I will show ex.Message in an error MessageBox titled LoadXML.UiMsg_MsgTitle. Then I call ProgressBarSetValue(-1), which is the existing convention for hiding the bar and re-enabling the form. I could re-enable the form directly, but reusing that path keeps one place in charge of the bar and the form's enabled state.

For the test, I add a slip and set the stencil to B.PrintStencil.Inside so the report runs on the calling thread. Then I show the form and overwrite the test database file with garbage so the query fails. I invoke btnGoods_Click through TestUi.Run. The test should pin down two things: a message box comes back (non-null), and frm.Enabled is true afterwards.